The tip panel's field for the currently highlighted combo badge is named as if the badge were chosen at random. In fact it is picked from the current score level and clamped to the last slot. The misleading name makes the show, delay and close logic harder to follow. While touching this, I also want a few other spelling slips in panel and tool scripts tidied up, such as "Wor​d" for "World", "shou" for "show" and "Imag". Behaviour must stay exactly the same, including badge scaling, coroutine pairing and what each panel shows.

In TipPanel the private Transform randAccess holds the badge that is being animated. Its value comes from accessTrans[Mathf.Min(GameCtrl.instance.scoreLevel-1, accessTrans.Length - 1)]. That is deterministic, not random. The delayed coroutine then completes its old tween, sets its scale to 0.8, and tweens it to 1 and then to 1.2. Close() hides its first child. The name is the only thing wrong here. Renaming it to curAccess states what it is: the access badge for the current level. The same method builds the scale target as new Vector3(1, 1, 1). The coroutine already uses Vector3.one, so I switch to that for consistency. The value does not change.

The field is private and has no serialization attribute. Because of that, the rename should not lose any inspector data, and every use sits inside this class. I update all of them: the DOComplete guard, the assignment, both print calls, the coroutine body, and Close(). The string StopCoroutine("DelayShowAccess") pairing stays as it is. It is keyed on the method name, not on this field.

The same naming pass covers other files. In AnimTool, MoveWorldOpen's parameters are startWordPos and endWordPos, so I rename them to the World spelling. In the text-roll loop, a copied index variable is used only inside the loop body, so I use i directly. I also fix thisImag in ItemBtnInfo, shouText in ItemInfo, and _shouCoin in CoinAndScorePanel.ShowPanel. In UILevelFinishPanel, a field named i actually counts spawned flowers, so I rename it flowerCount. MoveWorldOpen and ShowPanel are public methods. Renaming their parameters breaks any caller that passes them as named arguments, so I still need to search for such call sites. Positional callers are unaffected.

I expect no behaviour change, so the check is that everything compiles. After that, play through combos at a low score level and at one above the slot count. The badge chosen, its scale sequence and the hiding on Close should all match what happens today. The flower spawn loop on the level finish panel should still stop after the same count.